In the QueueLoader reuse test, the same completion-recording lambda is written out three times, once for each of the "first", "second" and "third" ConnectionNodes. Make the test easier to read and keep consistent, so all three nodes plainly record completions the same way.

Right now every ConnectionNode in this test gets its own copy of the lambda. Each copy adds e.text to heard when e.type is NetSendEventType.COMPLETE. That applies to the two nodes queued up front and to the one added inside queue.OnComplete. The three copies are identical, so a reader has to check each one for small differences, and a later edit could change one and miss the others.

I'll declare the handler once as a NetSendListener local, just before the queue is created, and pass that one delegate to all three nodes. The closure captures heard, which OnComplete already uses, so it behaves the same. I assume the ConnectionNode constructor's second parameter accepts a NetSendListener, since the inline lambdas already convert to it, but I'll confirm. Only the test changes. The existing assertions should stay as they are, and the recorded order of texts and "done" entries should still be what they check.